The generated element classes here, Sub and Sup among them, cannot be built through a plain parameterless constructor or by passing an element name. Callers need both ways of creating an instance, with the same meaning the shared base class already gives them.

Sub and Sup derive from XmlCommonBase and declare no constructors of their own. Because C# does not inherit constructors, each class gets only the implicit parameterless one, and nothing forwards an element name to the base. I plan to add an explicit parameterless constructor and one taking elementName to each class, both chaining straight to base. That leaves all initialisation where it already sits, probably in the base and the overridden Init. The base still needs a look to confirm it really exposes both signatures.

The same two constructors have to go into the sibling classes, such as Inline, Inline_Type, ECU_MEMS and ECU_PROXY. This file also gets a using static for iUdxQNdqXPMplkLKnU.hBS5Er2AQ2Tp3vajRY, which the siblings use to look up element-name strings by numeric id. A test should construct Sub and Sup both ways and check that Init still sets up m_InlineData.